Our script host can only tap one screen pixel given as X Y, so gestures a real player makes cannot be scripted. We can't hold a finger down, swipe, pinch with two fingers, or drag an NGUI widget onto another one. We also can't aim at a level tile without working out its pixel position by hand. I want script commands for a hold, a swipe, a two-finger pinch and an NGUI drag between two objects. Tap and the new gestures should also accept a level tile in place of pixels. Then touch-driven gameplay and drag-and-drop UI can be tested headless. The usage text must describe all of this.

Right now the "tap" case reads two words and passes Float of the first and Screen.height minus Float of the second to Engine.Tap, then runs two frames. The script writes Y from the top-left corner and Unity counts from the bottom-left. That flip lives inline in the one command that takes a position. Nothing else accepts a screen position, and no command keeps a finger down across frames or uses more than one finger. That is why gestures are missing: there is a single-shot tap and nothing more.

Several commands will now take points, so I'll pull position parsing into one helper, Point. It reads from a word index, advances the index past what it consumed, and returns Unity screen pixels. A plain "X Y" keeps today's meaning, including the flip, so existing tap scripts behave the same. A word starting with "tile:" is split on the comma into X and Z. The ground point (X, 0, Z) is projected through CameraSelection.getMainCamera with WorldToScreenPoint, which already gives bottom-left coordinates, so it needs no flip. Because a tile is one word and a pixel point is two, the ref index is what lets hold, swipe and pinch chain points without fixed word positions.

Hold, swipe and pinch are the same gesture with a different number of points: one finger that stays put, one finger moving from a start to an end, or two fingers each moving. So I'll handle all three in one Fingers routine. It reads 1, 2 or 4 points, then the seconds, and builds per-finger "from" and "to" arrays. A hold uses the same point for both. For a pinch the first finger runs P1 to P2 and the second P3 to P4. I need Engine.Touch to drive the fingers over that time and return how many frames it needs, and Fingers then runs that many.

An NGUI drag is different. It goes through UICamera's press, drag and drop events on objects rather than raw touches, and the target has to become UICamera.hoveredObject. So it gets its own command. It finds both paths and takes an optional DX DY. DY is negated so that positive means down, matching the script's top-left convention. It then asks UICamera.Drag to spread the drag over 10 frames. If nothing takes the drag I report an Error that names the path. Otherwise I run frames + 2 so the release and drop get processed. Drag has to be an instance method to use Error, while Point and Fingers can stay static.

Edge cases: a tile word without exactly one comma, and the case of no main camera. Both throw an ArgumentException with the offending word, which I expect the command loop to report. A tile point behind the camera would probably project to a useless position, and I'm not guarding against that. The help comment says paths with spaces go in double quotes. Drag takes its paths from words[1] and words[2], so the word splitting must keep a quoted path together; that still needs a look. The usage text in the program's help has to list the new commands and explain what a point is.

A test should pin down several things. "tap X Y" must still land where it did. A tile point must match WorldToScreenPoint of its ground point. Swipe and pinch must give the right finger pairing and run the frame count the engine returns. Drag must follow the DY sign convention and report an error when nothing accepts it. A malformed tile must produce the explicit message.